In the style editor, the main layout panel's single column is pinned to a fixed 400-pixel width. Longer checkbox labels and group box contents get clipped, and the dialog can't adapt to larger fonts or DPI scaling. The column should size itself to fit its contents.

Right now mainTableLayoutPanel has one column whose ColumnStyle is SizeType.Absolute at 400F. The panel is already AutoSize with GrowAndShrink, but that doesn't help the column. Controls such as requiredCheckBox, useFormatGroupBoxCheckBox and replaceInPrintPlaceholderGroupBoxCheckBox are laid out in that column. With the width hard-coded, the panel can't grow past 400 when a caption or group box needs more room, and it can't shrink when less is needed. The fix is to switch the column to SizeType.AutoSize, so the panel's auto-sizing actually works across the whole width. I could raise the absolute value or use Percent instead, but a bigger constant just moves the limit, and Percent needs a container that fixes the width. Neither handles varying text.

Things to check: the docking and anchoring of the child controls. If any child fills the column, an auto-sized column may collapse to that control's minimum width, so I need to look at each one. The form hosting the panel also has to resize with it. A test should open the editor at normal and high DPI, and with long captions, and confirm that nothing is clipped and the column is as wide as its widest control.